Studies on daily or longer chart periods show wrong dates and count the final day wrongly. Their TradeDate values are day numbers, not seconds, but the code treats every period as seconds. Trading-date labels, report ranges, signal entry and exit dates, and the trimming of final-day bars all need to respect the chart period so each bar resolves to its real calendar day.

Here the last-day exclusion takes the last bar's TradeDate, divides it by 86400 to get a whole day number, then walks back from the end counting bars whose TradeDate / 86400 matches, stopping at the first bar of an earlier day. That only works when TradeDate is in seconds. One place already knows better: it checks whether ChartPeriod is one of "DWQMHY" and uses DateTime.FromOADate for those periods. For daily data, dividing a day number by 86400 puts every bar on the same day, so the count is wrong.

I would rather not copy that period check into every caller. I'll use one extension, ToBarDate(chartPeriod), that returns a DateTime, and compare bars by .Date. Here I keep the integer variables by casting .Date.ToOADate() to int, which gives a stable whole-day key in both modes. TrimTrailingBars, the report ranges, the grid label and the signal dates need the same switch. A test should cover minute bars spread over two days and daily bars with day-number dates, and check the final-day count in each.